Inline elements need distinct handling at the point where they start, at the point where they continue after a line break, and at the point where they end, so that borders, padding and similar decorations land on the right lines. Today the placer cannot tell these three positions apart, except for footnote anchors at the start of an inline.

The placer keeps a static set of PlacerBehaviour instances: focharacter, wordbreak, inline, and a footnote-specific inline_start_marker_footnote_anchor built from FootnoteAnchorPlacerBehaviour. Only that footnote case has its own behaviour at an inline start marker. An ordinary inline has nothing that recognises where it begins, where it picks up again on a new line, or where it closes. I want three shared instances beside the footnote one — inline_start_marker, inline_continuation_marker and inline_end_marker — each a separate PlacerBehaviour subclass. Separate classes mean each position gets its own decision, rather than one class that keeps checking which kind of marker it is looking at.

The new classes need writing, and the code that builds marker items probably has to be pointed at these instances. I still need to check that the footnote anchor keeps taking precedence over the plain start marker. A test should cover an inline that wraps across lines, checking that start decorations appear only on the first fragment, continuation handling on the later lines, and end decorations only on the last fragment.